Test method names across the test suite carry work-tracking prefixes such as Job19_, Job4_ and Job12_. These numbers say nothing about behaviour and will become meaningless once that tracking is gone. The names should describe only what each test checks. Any area prefixes like Menu_, Tour_ and Dialogue_ should stay.

This file has two xUnit [Fact] tests named with a Job19_ prefix. One checks that the positioning canvas faces the camera and its panels take their sizes. The other checks that the animation canvas is a camera canvas shown while LeftShift is held. The rest of each name already states the behaviour, so the job number is only noise. I will strip it and leave the bodies, the Visit() call and the helpers like InFront untouched. The other test classes have the same prefixes, Job1 through Job21, and need the same treatment to keep naming consistent. Where a name also has an area prefix such as Menu_, Tour_ or Dialogue_, that part stays because it groups the tests meaningfully.

This is a pure rename, so nothing in behaviour changes. The risk is anything that refers to a test by its full name, such as filters in run scripts or CI configuration. That probably still needs a look. Stripping the prefix must not make two methods in the same class share a name. Neither name in this file collides with the other. No new test is needed. The existing tests should simply still be discovered and pass under their new names.